Fetching a data system currently means casting the ID to int at every call site, for example GetDataSys((int)DataSysID.DS_USER). The same redundant cast pattern shows up around Instantiate on prefabs. This casting noise is repeated dozens of times across UI and game-logic scripts, which makes the lines long and hard to scan. It also hides the fact that the argument is meant to be a DataSysID and not an arbitrary number. Callers should be able to pass the DataSysID value directly and receive the same data system as before. Cloned prefabs should come back as GameObject without a manual cast. Nothing the player sees should change.

In this script every lookup of a data system goes through LittleEmpire2.App.Game.DataSysMgr.GetDataSys with the enum value cast to int first. That covers DS_TASKLIST when the item's labels are set up, and DS_USER at the StateNew branch and in many ClickOnButton cases: 4, 20, 21, 101, 106, 107, 108, 109 and the crusade case. It also covers DS_ADVENTURE in the instance-link branch and DS_SOLDIERRECRUITMENT in the barracks and tree-home branches. The result is then narrowed with "as" or a direct cast to the concrete DataSys type. The reward loop clones RewardItem with GameObject.Instantiate and then casts the result with "as GameObject".

The (int) cast is there only because GetDataSys takes an int. If DataSysMgr can accept DataSysID itself, the casts become dead weight. I believe it can or will, probably through an overload or a changed signature on DataSysMgr, but I still need to confirm that before touching callers. If only an enum overload is added alongside the int one, passing the enum value resolves to it with no ambiguity. If the int version is replaced outright, every remaining int call in the project has to be converted in the same sweep or it stops compiling. The other scripts I'm touching, the battle result wrapper, the gem and artifact needs scan and the adventure sweep result, follow the same pattern, so I'm converting them together.

I'm keeping the downcasts after GetDataSys exactly as they are. A wrong ID still yields null through "as" or throws through the direct cast, the same as today. This change only affects how the ID gets in. It doesn't touch how the result is narrowed, and a generic typed getter would be a bigger redesign than this cleanup needs. The same reasoning applies to the GUIFrameMgr.Active and GetFrame calls, which still cast GameFrameID to int. I'm leaving those alone, because that manager's signature isn't part of this and changing it would widen the sweep.

For Instantiate, Unity's generic overload returns the same type it's given. Cloning a GameObject already yields a GameObject, so "as GameObject" here and the (GameObject) casts on SweepRoundItem.gameObject and RewardItem.gameObject in the sweep script add nothing. The one thing to check is RewardItem's declared type in this class. If it is declared as GameObject, dropping the cast compiles and behaves the same. If it were typed as a plain Object, the call would return Object and the assignment would fail to compile. I'll confirm the field type before removing it.

None of this should change behavior. Each call still requests the same data system ID, and the comments next to the level gates stay accurate. Case 4's inclusive pvpLevel check, the strict "<" crusade check and case 106's masteryLevel check all keep their existing comparisons. The same holds for the StateNew branch reading userServerAttr and for subSys.CurrentId being set to the selected building's ServerId before SoldierRecruitmentFrame opens.

The main check is that the whole project compiles with no int call site left behind if the int signature goes away. Beyond that, a test should pin down that GetDataSys returns the same instance whether it is called with DataSysID.DS_USER or with the equivalent int, as long as both forms still exist. The test should also confirm that a task item still fills RewardGrid with one active clone per entry in taskConf.rewards, each at unit local scale. A quick run through a few ClickOnButton cases should show the same toasts and frames as before.